The diagnostics self-check analytics event in DiagService spells out System.Text.Json.Nodes on every JSON type, which makes a short method hard to read. Tidy it to use short type names. The event's payload and behaviour must stay exactly the same.

SelfCheckEnded sends "diagnostics:self_check_end" through AnalyticsService.Current. The payload is a JsonObject with "failed_checks", an array built by casting each failed id to JsonNode, and "is_fix". Each of those types is written with its full namespace, so the expression runs long and the casting logic gets lost in the prefixes. The fix is a using directive for System.Text.Json.Nodes at the top of the file, after which the short names JsonObject, JsonArray and JsonNode are enough. An alias, or a helper for building the array, would be more than a readability cleanup needs. A similar fully qualified System.Math.Max in PluginsService is getting the same treatment.

Nothing changes at runtime. The keys, the cast to JsonNode, and the null-conditional call on Current all stay the same. The one thing to check is a name clash: another JsonObject, JsonArray or JsonNode already in scope from the file's existing usings would make the short names ambiguous, and the build would show that. No new test is needed, but any existing test that asserts the event's payload shape should still pass unchanged.